The warehouse UI forms still import from the old FENLEREN framework namespaces and from SHCtrl. The shared infrastructure now lives under MGS, so these files need to point at MGS instead. Until they do, the warehouse module cannot build against the current framework.

FrmRptFilter currently pulls in FENLEREN.Data, FENLEREN.Infra.UI.Messages, FENLEREN.Infra.UI.Messages.Base, FENLEREN.Security.Common, FENLEREN.Security.Common.Base, the FENLEREN Infra contexts/utils/grid namespaces, and SHCtrl. I'll repoint each one that is still needed to its MGS counterpart: Data, Infra.UI.Messages, Security.Common, Infra.Contexts, Infra.UI.Utils and Infra.UI.Controls.Ultra.Grid. I'll drop the two ".Base" sub-namespaces and SHCtrl instead of mapping them, because I expect the form doesn't need anything from them. That still needs checking against the form body and the designer partial, which is probably in a separate file.

The same rename has to go across the rest of the warehouse UI. That covers using directives, designer field types spelled with full names, the MessageBox alias, and inline calls like FENLEREN.Infra.UI.Messages.MessageBox.ShowMessage and FENLEREN.Data.Criteria.EqualCriteria. Some files also import namespaces I don't plan to carry over, such as Security.BizLogicLayer, Security.Data or Infra.Utils, and those need the same check. The real test is a clean build of the module with no FENLEREN or SHCtrl references left. After that, a smoke check should open this filter form and the message boxes to confirm they behave the same.